When Edit fails with an unexpected error, nothing tells the user, and the edit transaction may be left open instead of being undone. Failures should be reported to the user with the error details, and any partial changes should be rolled back so the document stays consistent.

Right now Edit creates and starts transGroup inside the outer try, and the outer catch (Exception) is empty. If anything throws outside the inner handler that already shows a TaskDialog, the exception disappears silently and the started Transaction is never rolled back. Because transGroup is declared inside the try, the catch can't even reach it. So I'll declare transGroup as null before the try and assign it inside.

In the catch I'll capture the exception, and roll back only when transGroup is non-null and GetStatus() reports TransactionStatus.Started. That covers a throw from the Transaction constructor (still null) and one after a commit or rollback has already happened (status not Started). Then I'll report ex.ToString() through the same LineProps.TaskDialog call and arguments the inner handler uses, so the message looks consistent. A test should force an exception after Start and check that the transaction ends rolled back and the dialog appears.